When a money cell in the gathering-receipt grid is left empty and the user presses an arrow key or Enter, the grid should fill in a zero and move in that direction. The keystrokes sent for this are written in an unreliable form. The zero should always be typed and the move should always happen.

In the arrow-key handling, the code fills an empty cell by calling SendKeys.Send with "{0}{UP}", "{0}{LEFT}" or "{0}{DOWN}". The Up and Left cases send their own direction, and everything else sends DOWN. The Enter branch does the same with "{0}{DOWN}". It fires only when the current column is named "flaotMoney" and the cell's EditedFormattedValue, once trimmed, is empty. In SendKeys syntax, braces are meant for named keys like {UP} or for escaping reserved characters such as + ^ % ~ ( ). "0" is not reserved, so wrapping it in braces is unnecessary. It also makes the string depend on how the parser treats a braced single character, which I'd rather not rely on.

The fix is to write the digit plainly as "0" and keep the named navigation keys in braces. I'll apply it in all four places. I'm keeping the existing SendKeys-based approach rather than setting the cell value directly, because the surrounding code is built around it. A test should check that an empty money cell ends up holding 0 and that focus moves in the expected direction for Up, Left, Down and Enter.